The DX dashboard's section selector needs to give every dashboard section something to render. Call-to-action cards and the day pass should get a usable default look, and a section with no template should show nothing rather than break the list.

Today DXDashboardSectionSelector is a plain DataTemplateSelector. It holds one write-only template per section, such as _dxMembershipPlansSectionView and _dxBenefitsSectionView, which are assigned from XAML. It also imports the older LORVINOR.Forms.Home.Dashboard.ViewModels.Tiles namespace. I want this file to stay the holder of those XAML-assigned templates. The selection logic and some code-built fallback templates should live in a second part of the same class, so I am making the class partial. That part can then read the private template fields directly. The section view models it matches on come from the DX ViewModels namespace, so the Tiles import is no longer needed here. I still need to check that nothing else in this file relies on it.

Building the fallbacks in code is better than adding them to XAML resources, because every page that uses the selector gets them without having to assign anything. There are three edge cases. A known section whose template was never assigned falls through to an empty view. The day pass uses its assigned template when there is one, otherwise a default button. An unrecognised item also gets the empty view and never null. I also need to confirm that every field the new part references, including _featurePerksSectionView, is declared in this file. Tests should check the mapping from each view model type to its template, the empty view for unknown items and unassigned templates, and the default day pass template when none is assigned.